The search boxes in the purchasing lists ignore which fields the user ticks in their menu. Every search always runs against a fixed set of columns. Searching should compare only the chosen fields, and fall back to the usual columns when none are ticked, so that results match what the user selected.

Right now `Suche` takes a finished condition string, with the columns written out and the pattern placeholder `{0}` in it. It passes that string to `Wo` together with `suche.LikePattern`. Because the column list is fixed at each call site, `suche.Fields` is never consulted, so the user's choice of fields has no effect. To fix that, the column list has to be built at query time. I'll split the argument in two. One part is a frame string in which `{0}` stands for the whole comparison, which lets the EXISTS subqueries keep their join text. The other part is the default columns, given as params.

Inside `Suche`, I register one `@pN` parameter from `_parameter.Count`. I take `feld.Spalte` of the chosen fields, or the defaults when none are chosen, and OR-join `col LIKE @pN` in parentheses. The parameter is registered myself rather than through `Wo`, because `Wo` probably formats the whole string and would collide with the frame. Every caller needs the new signature. A test should tick only Ort in the supplier list and expect `WHERE (tLieferant.cOrt LIKE @p0)` with `%Bonn%` bound.